The class behind each entry of a crossing prefab's crossingElements list is currently called QDOODOQQDQODD, an unreadable name that appears all over editor code, road connectors, roundabouts and prefab-matching logic. It should be renamed to a descriptive name in line with ERCrossingPrefabs and ERModularRoad, so that code touching crossing elements is easier to read and extend. Behaviour must stay exactly the same.

In this editor file, when a road's first or last marker is connected to a crossing prefab, the code fetches the prefab's crossing element for the start or end connection segment. It converts that element's centerPoint to world space with the prefab transform and measures the distance to the dragged marker position, acting when that distance is greater than 5 units. The local variable is typed as QDOODOQQDQODD, so nothing here tells the reader it is a crossing element. Once the type is renamed to ERCrossingElement, these two declarations no longer compile unless they are updated.

I'm doing a straight type rename, not switching to var. That keeps each declaration explicit and matches how the other call sites are being updated. Every use of the type has to move together: the foreach loops, the new element constructions in the connector and roundabout code, the SetElement helper signature, and the List field in the sidewalk UV editor. Unity serialization of the prefab's element list probably needs a check, to confirm that existing scenes still load their elements after the rename. The test that matters is a compile check plus dragging an end marker near a connected prefab, to confirm the distance logic behaves as before.